The managed settings directory always resolves under the program files folder, which is only correct on Windows. On macOS and Linux, Claude Code's managed settings live in platform-specific locations, so managed-scope settings there are never found. The managed directory should follow each platform's real location.

Today `ManagedDir` returns `ManagedDirOverride` when set. Otherwise it combines `Environment.SpecialFolder.ProgramFiles` with "ClaudeCode". On macOS and Linux that special folder probably resolves to an empty string or to something meaningless. The result is a relative or bogus path, so managed files are silently treated as absent. I will keep the override first and branch on the OS with `OperatingSystem.IsWindows()` and `IsMacOS()`. Windows keeps the program files path. macOS gets "/Library/Application Support/ClaudeCode", and every other platform falls back to "/etc/claude-code".

These are fixed absolute paths, not derived from special folders, because .NET has no special folder that maps to them. I will update the doc comment to list all three locations. A test should pin that the override still wins, and that the resolved path on the current OS matches its expected location. Other platform branches can only be checked by reasoning unless they run on those hosts.